The cross-month delay charges report does not run on our Oracle database. The SQL it builds still uses MySQL habits, so Oracle rejects it or it fails at run time. Branch, zone and exchange filters arrive with their quotes swapped for other characters. The sub-branch conditions can be left with unbalanced parentheses. The HAVING clause carries non-aggregate filters. When the query fails, the error handler can throw again while working out a line number, which hides the real message. The report should build valid Oracle SQL, apply every filter correctly, and report its own errors cleanly.

The method builds one large string, lcMainSql, from two SELECTs joined by UNION ALL: one for the current period and one for the same period twelve months earlier. It hands that string to an OracleDataAdapter. The text is still MySQL in several places. Column aliases such as `Firm Name` use backticks, and date bounds use Date('yyyy-MM-dd'). Oracle accepts neither. I'll switch the aliases to double-quoted identifiers and wrap the dates in TO_DATE with an explicit 'YYYY-MM-DD' mask. That keeps the literal independent of session NLS settings, and the C# side already formats tdStartdate and tdEnddate as yyyy-MM-dd. The -12 month shift on the cross-month half stays as it is.

The filter fragments are broken in a different way. tcBranchfilter, tcZonefilter and tcExchangecode are already quoted lists like 'A','B'. Today each single quote becomes '$' or '@', which turns the IN lists into garbage for Oracle. Those lists have to reach the SQL with their quotes as they are. Whatever the $/@ substitution was meant for, nothing in this method reverses it, so the substitution has to go.

In the sub-branch logic, the else branch sets lcSubbranches to a bare SELECT against ddreference. That is not a condition that can be appended after AND, and its ORDER BY custcode9 cannot sit directly inside an IN subquery in Oracle. I'll turn it into a real predicate on branch.areacode and keep the ordered select inside an inline view, so the ORDER BY is legal and the behaviour is unchanged. The loops that build lcSubbranches and lcSubbrcondn piece by piece probably open a parenthesis and don't close it on every path. That still needs a look. I'd rather not rewrite those loops, so after each loop I'll append a closing parenthesis when the trimmed string does not already end with one. This is a guard, not a parser. If a fragment could legitimately end in ")" while still missing its outer close, the guard would miss it, so I want to confirm how those loops finish.

The customer subquery at the end groups by custcode and then appends lcfirmfilter and lcSubbrcondn after HAVING sum(COALESCE(lead.lloa,0))=0. Those are row-level AND conditions on columns that are not grouped, and Oracle rejects them there. lcSubbrcondn is already in that subquery's WHERE, so the copy after HAVING is simply a duplicate. lcfirmfilter belongs in the WHERE next to it. After the move, the HAVING clause keeps only the aggregate test.

The catch block currently finds "lib" in the stack trace, adds 6, and converts the rest of the trace to an int. If "lib" is absent, IndexOf returns -1 and the substring starts at position 5. Convert.ToInt32 then throws inside the handler, and the real error message is lost. I'll pull the number that follows "line" with a regex and use int.TryParse, so lnloop ends up 0 when no number is found instead of throwing. Other report methods probably share the same MySQL leftovers and this catch pattern, so they are worth checking.

A test should build the SQL for each combination of the entire-branch, entire-zone, entire-region and entire-exchange flags and both sub-branch paths. For each, it should assert that there are no backticks, no Date(, and no $ or @ where quotes belong, and that parentheses are balanced. It should also check that the HAVING clause contains only the aggregate. A second test should feed the error path a stack trace without a line number and confirm the message is still produced with line 0.